The stock order form's tests cover only the buy path: a buy with a volume of 0 or a price of 0 is refused with its message and nothing is sent. Nothing checks what happens when a user sells a security the account holds none of. The form should ask "检测到该股票没有持仓，是否继续执行?" and, if the user declines, send no order at all. That confirmation protects users from accidental short sells, so we want a test that fixes this behaviour. Building the order parameters for the buy and sell tests should also stop being repeated inline.

Today the only order-form test reaches the private BuyOrderInput method by reflection. It builds a StockOrderInputSubmitPara inline with a blank AppInstrumentData and records the messages shown while the call runs. It checks for "无效委托量" at volume 0 and "无效委托价格" at price 0, and that SentRequests captured nothing. The sell side, SellOrderInput, has no test, so the no-holding confirmation could break or be bypassed and nothing would catch it.

I want the sell test to build the same input the order form receives when a user presses sell. A blank Security may not get far enough through the sell checks to reach the holding lookup. So I'll pull the parameter construction into a small static helper that takes the direction, volume and price. It fills in the investor and shareholder IDs, "限价", and a concrete instrument: SecurityId "600000", ExchangeId "SSE", exchangeId '1'. The buy test then calls the helper too. That is safe because its volume and price checks fail before the security matters. I prefer one shared helper to a second inline copy, because the two tests should describe the same kind of input and differ only in direction.

The new test starts the app through StartTests.Started and opens a SentRequests capture and a fresh XtraStockOrderForm. It invokes SellOrderInput with a sell of 100 at 10.5 and false as the second argument, like the buy test does. The account has no holdings in this setup, so the only message should be the no-holding question. MessagesDuring presumably answers no to message boxes; that still needs a look, since the test depends on it. It then asserts that nothing named "ManageOrder" was sent.

I check only for "ManageOrder" and not for an empty capture. The sell path probably issues queries, such as a position lookup, that are legitimate to send, and an empty-capture check would make the test fail for the wrong reason. The message assertion uses exact equality on a single-element sequence, which also pins down that no other warning appears before the question.